The national-register search screen and the duplicate checks run when an actor is saved build their search conditions with comparison and operand names that the data layer's Condition type does not have. It offers data types (Text, Number, Date) and operators (Equal, LIKE, NotEqual). As a result this part of the UI project does not build, so nobody can search the register or get duplicate warnings. The wanted outcome: the same searches expressed in the data layer's terms, with text boxes as prefix matches, name fields as LIKE matches, and the actor being saved excluded from its own duplicate list.

Today every condition here is built as `new Condition(field, CondCompareType.Like, 0, CondOperandType.Constant | Value | FuzzyText, table, alias, value)`. The Condition it has to work with reads those two arguments differently. `CondCompareType` is the data type of the column (Text, Number, Date). `CondOperandType` is the operator (Equal, LIKE, NotEqual). Its SQL is built from that pair. So `CondCompareType.Like` and the operand names Constant, Value and FuzzyText do not exist, and the file fails to compile. A related search helper has the same mismatch with Equal/Constant/Field and the Birthday/BirthMonth/BirthDay/PNo functions. It needs the same kind of mapping to Text/Number, Equal/LIKE and Year/Month/Day/None.

The fix is to restate each condition in the data layer's own vocabulary rather than add the missing names to the enums. Aliases such as `Like` on the data-type enum would only put an operator where a data type belongs and blur what the SQL builder does with it. For the national-register search in the section around `arrCondition`, each filled box (SSN, FamilySSN, LastName, FirstName, Address, PostalCode) becomes Text with LIKE, and the value still carries the trailing "%". That gives the prefix match the user expects. Address and postal code keep pointing at the "Address" table, and the rest stay on `viewSuffix`. Empty boxes add nothing, as they do now.

The duplicate-check branches need more thought, because the meaning has to be recovered and not just renamed. The ActorID condition was written with operand Value and sits next to a comment about the record being saved. A duplicate search must not report the actor itself, so the right reading is Number with NotEqual against `actorID`. The name conditions (CompanyName, LastName, FirstName, PersonalNo) were FuzzyText. The nearest the model offers is Text with LIKE. Unlike the register search, these values are passed without a "%". So how close this comes to the old fuzzy match depends on how the SQL builder renders LIKE, and that still needs a look. I keep the guard that adds ActorID only when `_arrCondition.Count != 0`, so an empty name and SSN still trigger no query. I also keep the Patient rule that an SSN search wins over the name pair.

Around this, a few other pieces have to line up for the project to build. The order-by calls use `OrderByType.Ascending`, while that enum names the value `Asc`. An alias for the same value lets these calls stand without changing the sort. The search form's designer imports a namespace the UI project does not reference. The setting names it needs (the Patient module group and the search order, advanced view and century settings) have to be declared locally. The masked SSN box takes its culture from a resource string that is not a culture name, so the current culture is the reasonable choice.

Edge cases worth keeping in mind: boxes with only some fields filled, where the order of conditions must follow the order the boxes are checked in. Also a Patient search with a last name but no first name, which adds no name condition, so the ActorID condition is skipped too. And the SSN control conditions that are appended after the text fields and combined with them.

A test should drive `PrepareSearchCriteriaActor` on a `SearchNatRegUI` in advanced view with only a last name and postal code filled. It should render each condition through `SQLStringBuilder.GetConditionString` and assert exactly two conditions. The first should mention LastName with `LIKE 'Ber%'`, the second `LIKE '10%'`. The sort should be LastName, FirstName, SSN, all ascending. That pins the prefix semantics and the empty-box rule.